In the controller, two loops walk the user ids of a MapUsersAgregation and remove each one from mapUsers, but their loop variables are named inconsistently: one is userIdGgr, which looks like a typo, and the other is userIds, which reads as a collection. Give both a consistent, accurate name so the code is easier to read and search. Behaviour should stay exactly the same.

At two places the code checks whether a map object is a MapUsersAgregation, casts it, and loops over GetUsersIds(), calling mapUsers.Remove on each id. In the first loop the variable is userIdGgr, which looks like a misspelling of an "Agr" abbreviation. In the second loop it is userIds, which is misleading because each item is a single id, not a collection. Neither name causes a bug, but they make the two matching loops look different and hide that they do the same thing.

I'll rename both variables to userIdAgr. That fits the existing usersIdsAgr local and names a single id taken from the aggregation. The other option would be to pull the shared remove-all-ids loop into a helper. That is a bigger change, and the second site also calls RemoveFromMap(this) first, so a plain rename is the smallest honest fix. Each variable is local to its foreach, so nothing else needs to change. No test is needed beyond confirming that the code still compiles and behaves the same.